In the network settings, the subnet ID and device ID boxes correct what the user types to a number from 0 to 254, but the device does not get that corrected number. It gets the raw typed text. So typing 255 stores 255 while the box shows something else, and an entry that is not a byte value throws instead of being used. The device should always end up with exactly the value the box displays after correction.

In the text-changed handlers for txtNetSubID and txtNetDeviceID, the code saves the typed text in sTemp. It rewrites the box through HDLPF.IsNumStringMode(sTemp, 0, 254) and moves the caret back to the end. Then, when CurrentDevice.bigType is 254, it casts the device to RenvetoSimpleIPModel and assigns Convert.ToByte(sTemp). That converts the original text, not the rewritten one. The screen and the model therefore disagree whenever the rewrite changes the text. Worse, input the rewrite would accept, such as an out-of-range number, can make Convert.ToByte throw. The comments next to this code even describe the throw as the intended behaviour, which is wrong.

The fix is to convert txtNetSubID.Text and txtNetDeviceID.Text after the rewrite, so the device value comes from the same string the user sees. I could add a separate TryParse and clamp in the handler. But that would copy the range rule that IsNumStringMode already applies, and the two copies could drift apart. Reading back from the box keeps one source of truth. The comments also need updating so they describe the new behaviour.

An empty box still skips the update, because of the length check. What I still need to look at is what IsNumStringMode returns for input with no digits at all. If it can return an empty or non-numeric string, Convert.ToByte would still throw there. Tests should cover three things: typing 255 or 300 leaves subnetID and deviceID equal to the displayed clamped value with no exception, typing a value that is already valid passes it through unchanged, and the same holds for both boxes.